On the scheduling types screen ("Tipos de Agendamento"), users can pick a branch and browse the types in the grid. The toolbar buttons, however, do nothing: they cannot add, edit, save, delete or cancel a type, and "Sai" does not close the form.

The toolbar should behave as on the other registration screens:
- Each action respects the user's write or delete privilege.
- Required fields and numeric limits are checked before saving.
- Deletion asks for confirmation.
- Successful saves and deletions are audited.
- After an action the form returns to browsing with the grid refreshed.

The form already has most of what it needs. Form_Load, the grid and its loader sMostraGrid, the current selection in sCodTipo, the data object oTpOcor, and the state fields liModoEdicao and lfLoading are all there. What is missing is any code that reacts to CRTBAR1's Clicado event, so every button key ("SAI", "INCLUI", "EDITA", "SALVA", "EXCLUI", "CANCELA") is ignored. I will write that handler as a single Select Case on Button.Key, in the same shape as the toolbar handlers on the interview screens. That keeps the pattern one a maintainer already recognises. I also need to check how the sub gets attached to CRTBAR1's event, because I am not giving it a Handles clause here.

Include and cancel both need the edit area reset. I will add a small sLimpaEdicao that does this under lfLoading, so the Change handlers do not turn Gravar on while fields are cleared:
- blank all text boxes, including TxEnderecoGrid;
- select option 0 in both option arrays;
- untick chkSuspensao.

Include then sets liModoEdicao to 1, unlocks txTipo and locks the grid. Edit reads the record for the selected branch and sCodTipo with MontaSet, and copies it into the fields only when Retorno is 0. That copy also happens under lfLoading. txTipo stays disabled because the key must not change. Both paths set the bar to "22221". liModoEdicao goes to Salva as 1 for an insert and 0 otherwise. I still need to check that this is the convention oTpOcor.Salva expects.

Save first checks privilege and required fields:
- type code and denomination must not be blank (message 14);
- the two limit fields may be blank, but if filled they must be numeric (message 24).

A blank limit therefore goes through Val and is stored as 0. The address comes from one text box but is stored in two parts of 250 characters, so I will split it with Mid at position 1 and position 251. The option arrays map index 0 to "Alertar e Liberar" and index 1 to "Alertar e Restringir", matching how sMostraGrid reads them back. Status is 1 exactly when the suspension box is ticked.

On a zero Retorno, save and delete both write an audit line naming the branch and code. They then click the undo button through CR_ClicaBotao. That should send the form through the same "CANCELA" path the user would take: clear the fields, disable the frame, re-enable the grid and call sMostraGrid. The reset and grid refresh then live in one place.

Delete checks crPrivExcluir, not the write privilege, and asks for confirmation with message 12 before touching anything. Any run-time error goes to CR_ExibeErros and resumes at a label that restores the default mouse pointer. That matters because save and delete switch to the hourglass before calling the data object. The validation exits happen before the hourglass, so leaving early there does not leave the cursor stuck.

A test should confirm the following:
- Include followed by save stores a new record and refreshes the grid.
- Edit loads every field, including both option choices and the suspension flag, without marking the form dirty.
- An address longer than 250 characters is stored across the two parts and read back whole.
- Blank limits save as 0, and non-numeric limits are rejected.
- Delete does nothing when the confirmation is refused.
- Cancel leaves the frame disabled with its caption reset.